The guild search test only covers a search that returns guilds. Nothing checks what happens when a search comes back empty. In that case the screen should show its "no results" notice, the notice should be dismissible, and the player should stay on the search screen so they can search again and then join a guild. Without this coverage, a regression in the empty-result path could go unnoticed.

Right now the test stubs GuildSearch.do so that every call returns the same two guilds, Wolves and Owls. It then taps the search button on SimUIGuildNotBelong. It waits until SimUIGuildSearch's buttonSearch has an onPressOn handler, taps search, collects the active SimUIGuildCell instances and sends a join request. The empty-list reply is never exercised, so nothing pins down that an empty result leaves the player on the search screen with a working button.

The smallest way to cover it is to make the stub stateful. A local counter decides the reply: the first call returns an empty guildData array and later calls return the two guilds. I prefer this to adding a second server or a separate test. It reuses the same setup and proves the screen can recover within one session.

After the first search I dismiss the notice with dialogButton_(1). I'm inferring that index 1 is the dialog's confirm/close button, and I'll check what it maps to before relying on it. Then I wait again for buttonSearch.onPressOn to be non-null and search a second time. The rest of the test stays as it is: cells are collected and the join request is checked against joined.

The counter is captured by a lambda that may run on a server thread, while joined is locked. The searches are sequential, so a plain increment is probably fine. The main thing the test pins is that the search button becomes pressable again after the empty result.